The ratio calculations in ScreenResolutionStorage are noisy. Each division of two integer sizes casts both operands to float, which produces lines like (float)a / (float)b throughout the aspect properties, the aspect-match check and the downscale floor computation. This is a cleanup task, not a bug fix. The arithmetic should read simply: cast once, in a form the team agrees on and can apply consistently across the codebase. Every returned value must stay exactly the same, including the zero fallbacks for unset resolutions and the tolerance behaviour when matching aspect ratios.

Right now deviceAspect, inverseDeviceAspect, factoryAspect and inverseFactoryAspect each guard against a zero denominator. If the relevant dimension is not greater than zero they return 0f. Otherwise they divide one integer dimension by the other, casting both to float. The aspect-match helper computes srcAspect from width and height the same way, then accepts the match when the residual against invAspect falls in the range from -0.008f up to but not including 0.008f. The downscale code divides resizeLen by the device height with two casts, then applies the result only when scale is below 1f.

In C#, an int divided by a float already promotes the int to float. Only one cast is needed, and it can go on either operand, so that the division is never integer division. Dropping the numerator cast yields the same IEEE value, because converting the int to float happens either way. I prefer keeping the cast on the denominator over the numerator for two reasons. It puts the type decision next to the divisor, and a later edit that removes the remaining cast by mistake is easier to notice. I am not introducing a helper like Ratio(int, int), because the zero guards differ in which dimension they check and the call sites are short. The edge cases stay the same. Zero or negative sizes still hit the 0f branch, and large pixel counts convert to float exactly as they did before. The same double-cast pattern probably appears in other files, and those need the same treatment to keep the style consistent.

This change should not alter behaviour, so tests should lock in current results. For 1280x720, the aspect helper should still match 16/9 within the tolerance. An unset resolution should give 0f from all four aspect properties. A factory width of 1280 on a 2560x1440 device should still give a downscale floor of 0.5. Each test needs to check the exact float outputs, so that a dropped cast causing integer division would make it fail.